When the certificate validity check runs again on the same validity object with a different reference time, an earlier "OK" result is not cleared. The object can then report OK alongside expired or not-yet-valid. Each call should reflect only its own refTime.

Before checking the times, the method resets the validity object with validity.delete for CERT_NOT_YET_VALID, CERT_EXPIRED and CERT_PURPOSE_INVALID. The comment says the point is that repeated calls with a different refTime do not keep stale results. _CertValidity.OK is not in that mask, though. If a first call marks the certificate OK, a second call with a refTime past NotAfter adds CERT_EXPIRED but leaves OK set. That produces a contradictory state, and any caller that tests OK first gets the wrong answer.

The smallest fix is to add _CertValidity.OK to the same delete mask, so every computed flag is cleared in one place. I still need to check where OK gets set later in the method. It probably gets set when none of the error flags apply, which would restore it on a valid run. The time comparisons stay as they are: UTC, with a refTime exactly at NotBefore or NotAfter still counting as valid. A test should call the check twice on one validity object, first with an in-range refTime and then with one after NotAfter. It should assert that OK is gone and CERT_EXPIRED is present, and also cover the reverse order.